The cut-scene test in SoundAndVideoTests writes its own subtitle entries into the shared global subtitle sheet while it runs. That shared state can leak into other tests. It also means the test never checks the subtitle data the game really loads for "video_release_zoey". The test should stop changing global data and should assert the subtitle that the loaded data provides for that video.

Right now ACutSceneRecordsItsActionMutesTheMusicShowsSubtitlesAndLeavesForItsNextScene adds two XElement subtitle nodes to TAMCXML.subtitleSheet.Root, one for video_release_zoey and one for video_intro. It then expects "Run!" after stepping 1.4 seconds. TAMCXML looks static, so those nodes probably stay in the sheet for every later test in the run, unless something reloads it. That makes the results depend on test order. The "Run!" text is also a fixture the test invents, so the assertion proves only that the test can read back what it wrote.

I'll remove the injection and the System.Xml.Linq import that only it needs. The assertion becomes "Video release zoey", which is what I expect the loaded subtitle data to give for video_release_zoey. Whether that string comes from a sheet entry or is generated from the video name still needs a look. The timing checks stay as they are: the subtitle shows after 1.4 seconds, fade_out_black appears, and the subtitle is empty after a further 0.5 seconds. So the loaded entry's end time has to fit that window, and I need to confirm it does.